The countdown shown before the approve/block controls unlock sometimes shows the wrong number, often one lower than the actual remaining seconds. After an earlier tick has hidden it, the label can also stay hidden. Users should see an accurate countdown every time the screen starts.

In the timer callback, the code posts a lambda with RunOnUiThread that reads _counter. It then decrements _counter immediately. The lambda runs later on the UI thread, so it usually reads the value after the decrement and the label skips a number. The fix is to copy _counter into a local before posting and have the lambda capture that local. The decrement stays where it is and only the displayed value is pinned. Wrapping the decrement in a lock or moving it into the UI callback would be heavier for no gain.

The setup code sets the initial text but never makes timerTextView visible. Since the label is probably hidden once the timer finishes, I set its Visibility to Visible when the countdown starts. The sibling countdown screen has the same capture bug and the same missing Visibility reset, so it needs the same two fixes. A test should check that each tick shows the value from before its decrement and that the label is visible at the start.